The offline bot only finds a four-of-a-kind when it matches the rank and suit of the first card in its sorted hand, so it misses quads it holds. Also, the random "sometimes don't play this" choice has no effect. Both should work as intended.

Today the four-of-a-kind lookup calls getOnOfKind with the rank and suit of simpleCards[0] as the target. Any quad of another rank is missed, and the bot falls through to weaker plays. I want an open search, so I pass -1 for both, the same "no target" value getOnOfKind already compares rankTarget against. That value also meets the pair filter in OfflineBotUtils, which drops a pair with no suit-3 card whenever any target is given. I'm narrowing that filter to pairs whose currentRank equals rankTarget. With -1 no rank matches, so untargeted searches take any pair. The filter only applies when totalOfKind is 2, so quads are not affected by it.

Separately, the branch that rolls UnityEngine.Random.value > 0.5f returns possibleList on both sides, so the roll does nothing. Clearing the list on the losing side makes it decline the option about half the time. Callers probably test Count > 0, as the fourOfKind code does, but that still needs a look. Tests should check that quads of a rank other than the first card's are found, and that the losing roll returns an empty list.